Adding a new floor is broken: the add-new-floor command still reads the project folder through a property name on the project metadata that is no longer current. The floor dialog has to get the project's path the way the metadata exposes it now, so new floors can be created again.

Today ExecuteAddNewFloor builds a Floor.FloorInformation from omegaProject.ProjectMetadata.ProjectPath together with the names of the existing Floors. It then opens it in a ModalDialogWindow owned by the view's window, and wires CloseModal to close that window. The metadata now names its path property Path, so this call site has to follow that name. The smallest fix is to read ProjectMetadata.Path and leave everything else as it is. That includes the existing-name list, the null check on View, and the dialog buttons.

I would not put a ProjectPath alias back on the metadata. It would keep two names for one value alive. Other places that still read ProjectPath probably need the same one-word update and need a look. A test should open the add-floor dialog on a saved project and check that FloorInformation gets the project's path and the current floor names.